The save-state components still target the old LudeoStateObject and LudeoStateObjectRestore types. The state layer now uses TorritroStateObject and TorritroStateObjectRestore, so every IStateSaveable component, including this one, must move to those types and the new attribute-reading calls to keep saving and restoring.

Today this component's SetSaveState writes delay_ai_timer plus the path and key used to match the record on restore. PreRestoreState does nothing. RestoreState reads delay_ai_timer with an explicit float type argument and out, all against the Ludeo state types. Because the interface is moving to the Torritro types, these three signatures have to change together. Otherwise the class probably stops satisfying IStateSaveable, and subclasses that override the virtual SetSaveState and RestoreState need a look so they change in step. Utility.ParseToLudeoNull still handles the path and key, and I keep it as it is.

For the read, I drop the explicit type argument and let it be inferred from the out field. That matches how other components call it, and those are also moving from ref to out, so out seems to be the supported form now. Behaviour should stay the same: a missing key still writes the default and clears any pause. A test should round-trip delay_ai_timer and check that a record without the key restores it to zero.